Every time the outline moves to a new target, fresh outline materials are created for that target's renderers and never freed, so they pile up over a session, even after the target they were made for is gone. The old copies should be cleaned up when a new target gets outlined.

Today InitOutline clears _outlinedMeshesList, records the new target and, for each Renderer under it, sets the base outline material's texture to that renderer's texture. It then assigns rend.material a new Material built from baseOutlineMaterial. Nothing ever destroys those copies. Unity does not collect them with the renderer, so each retarget leaks one material per renderer. I keep a list of the copies, reading each back through rend.sharedMaterial after assigning it. At the start of the next InitOutline I Destroy them all and clear the list.

I tie the cleanup to the list rather than walking the old target's renderers, because that target may already be destroyed when the hero retargets. Its renderers would then be unreachable, but the materials still exist. The restore path that puts the original shared materials back probably needs a look, so it never leaves a live renderer pointing at a copy I am about to destroy. A test should take the outline material from a target's renderer, check it is named "Outline", switch targets, and assert the material now compares equal to null.